Hazard statements with placeholders lose text in the display. Any wording after the last placeholder never appears. An empty placeholder value such as "<>" in the statement data is skipped, so later values land in the wrong boxes. Removing several statements leaves gaps or cuts off rows that remain. The full sentence and its values should show, with no empty rows left.

When a statement has placeholders, I split hState.Statement on the "<...>" matches and add a label for each text fragment before a placeholder, advancing lastPos. Nothing is added after the loop, so any text after the final placeholder, such as a trailing period or clause, is dropped. I'll add one more label for the remaining substring when something is left after lastPos. The data values are matched with "<[^>]+>", which skips "<>". An empty value then shifts every later value by one against its placeholder. Switching the data pattern to "<[^>]*>" keeps the positions aligned. I'm keeping the statement pattern as it is, because a placeholder always has a name.

The row-compaction loop is also wrong. It sets f = r on every empty row, so with consecutive empties f points at the last one, not the first. After moving one control it resets f to -1, so later controls stay put even though gaps remain. Then RowCount -= c can cut off real rows. I'll set f only while it is -1, and increment it after each move, so controls pack upward in order. Tests should cover trailing text, an empty "<>" value, and removing two adjacent rows plus one separate row.